Tower detection relies on the bare number 2 for item_type. It appears in the tower AI fire-rate defaults, the battle base tower count and the opponent item setup. Readers cannot tell what 2 means, and the checks could drift apart. Tower checks should read by name and stay consistent, with no change in behaviour.

In UTB_TowersAIController, a FireRate of 0 gets a default. Items with item_type 2 and item_sub_type 4 get 5 seconds. Item_type 2 with sub-type 6 gets 0.2 seconds. Everything else gets 3. The same literal 2 means "tower" in the battle base controller's onMapTowerSize count and in the opponent item controller, where it decides whether rocket launchers are handed to AITower. I'll compare against (int)UTB_Constants.ITEM_TYPE.TOWER in all three places. That keeps one source of truth, and the int fields stay as they are. That enum member has to exist with value 2, which I need to confirm in UTB_Constants. If it doesn't, I'll add it there.

The sub-type numbers 4 and 6 stay literal for now. I don't know their names, and guessing wrong would be worse than leaving them. A test should confirm that the fire-rate defaults come out the same: 5, 0.2 and 3 for the matching type and sub-type pairs. It should also confirm that the tower count and the AITower initialization still trigger only for type 2.